The buddy imprint cancel button has no test coverage. Tapping it for a buddy with an imprint should first name BMO, the Imprint Remover item, and how many the player has and needs. If the player confirms without a remover, it should report the shortage and leave the imprint in place.

The journey item tests already cover opening the inventory and extracting items by a chosen amount. They do not cover the buddy imprint cancel flow, so nothing checks its confirmation wording or what it does when the player is short. A new player's first buddy carries imprint 101 in the server record ("ci"). Per the tables, item 1001002 removes an imprint, and the player starts with none. I want the test to pin down the exact prompt, "Remove BMO's imprint with 1 Imprint Remover? (You have 0, it takes 1.)", then the follow-up "Not enough Imprint Remover." after tapping Button_Yes.

I am writing this as an end-to-end test through Host.Tap, not a unit test on the dialog. The point is to check the whole path: BuddyTab_Off opens the tab, EngineLoop.RunUntil waits for a ListItemBuddy, then Button_Buddy and sp_btn_CarvCancel are tapped. The key edge case is the short-on-items confirm. The test asserts that buddyList[0].ci on the server stays 101, so a failed cancel does not quietly clear the imprint. It also asserts that EngineLoop.Exceptions is empty.